The NFC programming popup misbehaves in several ways. The visibility flag set for iOS with the mobile reader never updates the UI. After a non-stoppable write shows its success dialog, or after the success dialog and popup close, execution keeps going into later steps as if the work were still running. If the programming action throws, the NFC reader stays connected. On failure the popup close is not awaited, so the failure alert can race with it. The popup should close cleanly and release the reader in every case.

Right now the platform check writes to the backing field `isVisibleForPlatform`, not the property. That probably skips the change notification, so bindings never see that the element should hide on iOS with a mobile reader. Setting `IsVisibleForPlatform` fixes this. In the write flow, `this._nfcReader.Disconnect()` runs only after `_programmingAction` returns. If the action throws, for example on cancellation through `_cancellationToken`, the reader stays connected. Wrapping the awaited invoke in try/finally makes the disconnect run on both the normal and the error path. `writeDataIsSuccessful` has to be declared before the try so it can be read afterwards.

There are two places where a success branch finishes its work and then falls through. One is the branch that alerts `F_WriteNotStoppable`. The other is the branch that shows "Successful", closes the popup and calls `Cleanup()`. After that second branch the code goes on to check `_textDialogAfterAction` and probably runs more UI work on a popup that is already closed and cleaned up. An early `return` in each branch is the least disruptive fix. Restructuring the branches into else-chains would touch more code for the same effect.

In the failure path `ClosePopupAsync()` is fired and not awaited, so the `F_TagOperationFailed` alert may appear while the popup is still closing, and any exception from the close is lost. Awaiting it orders the two steps. Tests should check four things. First, `Disconnect` is called once even when the programming action throws. Second, nothing after `Cleanup` runs once the success path returns. Third, the failure alert comes only after the popup has closed. Fourth, the visibility property raises its change notification.